Building the empty parameter list from a CAML document tracks the placeholders seen so far in a separate list of names that must be kept in step with the parameter list. I want duplicates filtered against the parameter list itself, with the same results, so the method is simpler to maintain.

Right now GetEmptyParameterStructure walks every Value node in _camlDocument. Any inner text longer than 2 characters that starts with "[" and ends with "]" counts as a placeholder. Each new placeholder goes into two lists: its text into parameterNames, and a new CamlParameter with a null value into camlParameters. The names list exists only to skip duplicates, so the two lists carry the same information and could drift apart if someone edits one and forgets the other. I'll drop parameterNames and check camlParameters directly with Exists, comparing each entry's ParameterName to the text. That keeps one source of truth and changes no behaviour. Both checks are linear scans using ordinal string equality, so duplicate handling and cost stay the same.

This relies on ParameterName returning exactly the text passed to the CamlParameter constructor. I still need to confirm that, because trimming or case changes would break the duplicate check. A test should cover a document where one placeholder appears several times and should pin down three things: exactly one entry per distinct placeholder, in first-seen order, each with a null value. It should also check that texts like "[]" or ones without both brackets are left out.